The comments in the DPOPower measurement code name result statuses that do not exist. In the current-harmonics measurement they say "Unavailable" and "Ok", but the code uses ResultStatus.NotAvailable and Success. Readers who trust the comments search for names that are not in ResultStatus. The comments should name the real status values so they match what the code does.

In this current-harmonics measurement, three comments describe how the final status is chosen. An output that is null or has a NaN Mean is replaced with an empty ResultCollection and reported as not available. Result tables from GetResultDataTables are needed for a good status. The overview always formats THD-F, THD-R and RMS current with precision 4. The logic in the comments is right, but the status names are "Unavailable" and "Ok". Other files in the project use the names NotAvailable and Success, for example ResultStatus.NotAvailable for Std and PktoPk, so the wording here is just out of date. I'll replace "Unavailable" with NotAvailable and "Ok" with Success, and leave each comment's meaning alone.

I'll keep this to the comments and not touch the code, because the behaviour is already what the comments describe. The same kind of stale wording in the sibling measurements (Unexecuted, NoError, No_Data_Found and others) is being corrected alongside this. Nothing executable changes, so no new test is needed. A test that checks that a NaN mean gives NotAvailable with an empty collection would still be the right thing to pin down.